Cancelling the axis settings dialog with Abort does not fully restore the axis. The limits go back to their old numbers, but the auto flags the dialog was opened with do not come back. An axis that was on automatic can end up fixed, or pinned to a stale value. Aborting should leave each end of both axes exactly as it was before the dialog opened, whether it was automatic or fixed.

Today Abord copies the xmin, xmax, ymin and ymax values the constructor received into the reused changeAxisEvent and raises it once. It never touches XAuto and YAuto, so they still hold whatever the user clicked in the dialog. The constructor receives xAuto and yAuto but does not store them, so Abord has nothing to restore. I'll keep both arrays in fields. Setting only the flags and raising once is not enough. The subscriber probably ignores the value of an end that is marked auto, so a fixed end the user switched to auto might not get its old number back. So I raise twice. The first raise has all flags cleared, so every end takes its stored value. The second raise uses the original flags, so auto ends go back to automatic. Because the event object is shared and changed in place, I copy into its arrays with Array.Clear and Array.Copy and never replace them.

The test helper needs an optional DialogResult so a test can abort. The test should fix X max at 3, abort, and check that the maximum is still the automatic end of the curve and that the axis Tag is still true for both ends.